When the saved scale settings have stop-bit code 0, or any value that isn't recognised, the serial port fails to open, because StopBits.None is not accepted when opening. Such configurations should fall back to one stop bit so the scale still connects.

Today the stop-bit switch parses comParams[3] and maps "0" to StopBits.None. The default branch for anything unrecognised also maps to None. The existing comment already notes that SerialPort rejects None when the port is opened. So a config with a zero, a typo, or an empty value doesn't fail at parse time. It fails later, at Open, which is harder to diagnose. "1", "2" and "3" keep mapping to One, Two and OnePointFive.

I could throw a clear error during parsing for "0", but One is the standard setting for scales. Falling back to it keeps existing configs working without the user editing them. So both the "0" case and the default become One, and the comment is updated to match. The parity switch that follows is a separate concern and I'm leaving it alone. A test should check that "0" and some junk value both produce StopBits.One, and that "1", "2" and "3" still map as before.